The test helper in InputTests that builds a three-button menu returns its buttons through an out parameter. That makes call sites awkward: each test must declare the array inline inside the call. Its name, which mentions "fields", also says little about what it builds. I want a helper that simply hands back the buttons, with a clear name and a short doc comment, so the navigation tests read plainly.

Today ButtonManagerFields takes the menu GameObject and fills an out array of three InterfaceMovement.Button objects. It creates each button under menu.transform and links the neighbours through their left (and probably right) fields. It then adds a ButtonManager whose focusedButton is buttons[0]. The only output is that array, so an out parameter adds nothing over a return value and makes the caller write an inline out declaration. I'll turn it into a static method that returns the array and name it ButtonRow, after what it actually builds. I'll also add a summary comment: three buttons in a row under a ButtonManager that focuses the first.

The behaviour has to stay exactly the same. Same count, same linking, same focused button, and the manager is still added after the loop. The return goes at the very end, after the manager is attached. The call site in the focus-movement test becomes a plain assignment. I should search the file for any other callers of the old name. No new test is needed; the existing assertion that focus ends at buttons[2]'s position keeps pinning the behaviour.